The product-parameter code and the exception logging use local variable names that hide what the values are. `mydr` is the matched product row. `stralaName` is the name of an Alevel column. `temp` holds the bit-mapped flag value. `strCurrentTime` holds a time format pattern, not a time. The same misleading `strCurrentTime` name appears in a matching exception handler elsewhere. I want these locals renamed so the code reads as what it does and is easier to maintain. The output sent to the unit and the text written to the log must stay exactly the same.

Right now the code reads the "ProductFile" parameter and then scans `dtProducts.Rows` for the first row whose "Product Name" equals it exactly. It keeps that row in `mydr`. If a row is found, it writes the first three product columns and then goes through `dtParam`. For each parameter it builds a column name "Al" plus the Alevel number, kept in `stralaName`, and reads that column from the row. For Alevel 7 the value is converted to an int held in `temp`. The bits 0x01, 0x10, 0x0080, 0x04 and 0x02 are then turned into the labels DE, CO, 2D, SP and BF, and the trailing comma is dropped. In the exception handler, `strCurrentTime` holds the culture's long time pattern with "ss" replaced by "ss.ff". That pattern is passed to `DateTime.Now.ToString` together with "yyyy-MM-dd ".

The logic itself is fine. The trouble is that the names do not say what the values are. `mydr` and `temp` say nothing. `stralaName` is hard to read. `strCurrentTime` is plainly misleading, because the variable is a format pattern and the time only exists once `ToString` runs. Anyone reading the flag decoding or the log line has to trace each value back to learn what it holds.

So I'm renaming `mydr` to `productRow`, `stralaName` to `strAlevelColumn`, `temp` to `flags`, and `strCurrentTime` to `strTimePattern`. I'm keeping the `str` prefix on the string locals because the nearby code already uses `strParaName`, `strParaValue` and `strProductFile`. Dropping the prefix only here would make the code less consistent. I also thought about pulling the flag decoding or the timestamp formatting into helpers, since the exception block appears in at least two places. That would change structure and need a closer look at the other callers, though, and the goal here is readability with no change in behaviour. The helper can wait.

These are all method-local renames, so nothing outside these methods can depend on the old names. Each new name has to replace every use of the old one inside its scope. That means every `mydr` in the row search, the null check, the three-column loop and the Alevel lookup, and all five bit tests for `flags`. The exception handler in the other file builds the same timestamp with the same `strCurrentTime` name, so I'm renaming it to `strTimePattern` too. I'm leaving the existing comments alone because they describe behaviour, and the behaviour does not change.

A test should show that the output is byte-for-byte the same as before. For the flag decoding, the comments say 0x13 gives "DE,CO,BF" and that no set bit gives "N/A". The labels should come out in the order DE, CO, 2D, SP, BF. The product lookup should still match case-sensitively and take the first matching row, and with no match no product parameters should be written. For the log line, with a long time pattern that contains "ss", the timestamp should show hundredths of a second. A pattern without "ss" should produce no fraction. The compiler will catch any occurrence I miss.